When the same checkpoint target is given to the checkpoint arrow more than once and then removed, one of its arrows stays on screen, pointing at a target that no longer counts. Removing a target should clear every arrow tied to it, so no stale indicators are left behind.

CheckPointArrow's Remove walks `targets` with a forward for loop. When a node's Target matches, it returns the node's Obj to `pullArrow` and calls `targets.Remove(node)`. That shifts the next element into slot i, and the loop then increments i past it. If two matching nodes sit next to each other, which is exactly what happens when AddTarget is called twice for one transform, the second one is never checked. Its arrow survives. The fix is to step i back after each removal so the shifted element is examined. I could loop backward or use RemoveAll instead, but stepping back keeps the existing loop and the per-node `pullArrow.Return` call intact. I'll also update the stale comment that describes the bug.

The test should build the course and let it run briefly so the arrow instance exists. Then it adds the same target twice and checks that there are exactly two RectTransforms named with the "CheckPointArrow" prefix. After Remove, it asserts that none of them are left.